A sea chest that has been partly looted does not hold up across a save. The loot test covers only one session: open the chest, take one item, then Loot All. Nothing checks what happens when a player takes a single item, closes the window, saves, and comes back in a new run.

What we want is for the chest to keep exactly what was left behind. On reopening in the continued game it should hold those items and nothing else, and Loot All should still take them into the pack. If this breaks, players lose loot or get rerolled chests between sessions.

Today the test calls `EnterGame()`, walks to the `SeaChest`, and checks that the rolled items match the filled `LootSlot` UI. It then clicks `LootSlot0` and asserts only that the first title is gone from the chest and is now in the inventory. After `LootAllButton` it checks the chest is empty. The whole flow stays in one session, so it cannot show whether chest contents survive a save and reload.

To continue a run I need a real save slot. So instead of `EnterGame()` I start the session and go through the menu myself: `press Jump`, `NewGameButton`, type a save name, `CreateGameButton`, then `WaitForLoad`. The later session can then press `ContinueButton` and land in that game. QuestsTests already rebuilds a run with `EngineLoop.Reset()`, `PlayerPrefs.Reload()` and `new Session(output)`, and I follow that teardown here. I drive the new session with `Execute` on each line, because `Play` probably targets the original session. The walk to the chest is needed twice, so I pull it into one static array and both sessions replay the same steps.

I also tighten the single-take check. I remove the taken title from the rolled list and compare the sorted remainder with the chest's sorted titles. That catches extra or missing items, not only the absence of one title. Removing a single entry means duplicate titles in the roll stay correct. Before saving I close the window with `LootCloseButton`, and once the save is done I assert `LootUI.instance.shownState` is false. After reopening in the new run I assert it is true, so I know the window really reopened and the items are not left over on screen. I drop the final `LootSlot0` null check. The test now pins down persistence through the chest and the pack, not the slot UI.

The test has to pin down four things. The chest after continuing holds exactly the leftover titles. The first item is in the pack. Loot All empties the chest and puts the rest into the pack. The save itself goes through `SaveButton` and `DialogYes`. The runtime side needs a look: the container's remaining items have to be written to and restored from the save, and the chest must not reroll its loot when the scene loads.